When the player blows a bubble with two Controllable bodies within 3 units, the body swap does not stay on one target. Every match in range is processed, so the last one becomes the body. Only the single body actually taken over should stop patrolling and lose its vision cone, and the camera should follow that body.

In PlayerWalk, the swap code gathers colliders with Physics.OverlapSphere(transform.position, 3). It then loops over all of them, and each collider tagged "Controllable" runs the takeover body: it sets currentBody, updates thoughtText and sets bodySwap. The loop never exits early, so with two bodies in range every match goes through the takeover and currentBody ends up as the last one in the array. That is probably why more than one guard can end up stopped or blinded. The smallest fix is to break right after the first match and to correct the comment that now describes the old last-match behaviour. Picking the nearest collider would be a larger change of policy, and the order OverlapSphere returns is not something the test can control.

The test should therefore not assume which guard is chosen. I put guard at (2,1,0) and a second Controllable EnemyPatrol at (-2,0,0) with its own visionCone, then blow a bubble. I assert that exactly one of the two cones is still active, and that other's patrolEnabled is false exactly when pan.followObject is other.gameObject.